In the report designer's field drop handling, the local variable holding the target container's design name is called containerLocationString, which suggests it holds a location. It actually holds the container's name. It should be renamed so the code reads accurately and the value passed to DropField is clear.

The drop handler hit-tests for the container under the cursor, using findControlService.HitTest with a predicate that accepts only elements whose brick owner type IsContainer. It then stores hotArea.Element.GetDesignName() in a local called containerLocationString. The value is a design name and not a location, so the name is misleading. The actual position is computed separately, relative to the container element, and passed as pos.X and pos.Y. A reader could easily think the string encodes coordinates or a path. I am renaming it to containerName so the DropField call reads as a name plus a point.

This is a local rename only. The value, the hit-test predicate, the coordinate computation and the DropField arguments stay the same. Behaviour does not change, so no new test is needed beyond confirming that existing drop tests still pass. DropField's own parameter name may carry the same misleading wording and probably deserves a look for consistency, but that is separate from this local.